Each single-field command panel, Set Machine ID among them, lays out its label and input by hand with the same hard-coded positions. The layout should be uniform and defined in one place, so adding or adjusting a panel doesn't mean copying coordinates and risking misaligned rows.

Today frmGeneral_SetMachineID builds a TextBox as a field initializer. It adds a "Machine ID" label at (12, 54), then sets the box's location to (109, 51), its size, a MaxLength of 6 and a default of "000001", and adds it to Controls. The Data Transfer, Preamble, Postamble, Data Size and Buzzer panels repeat the same label-at-(12, 54) pattern, with inputs at column 109. The rows line up only because every file copies the numbers. I'm moving that into frmCommandPanel as a generic AddRow helper. It takes the label text and a preconfigured control, places both, and returns the control typed, so the field can be assigned directly.

The NumericUpDown panels currently sit at y 52, not 51. AddRow decides the position now, so I need to check that the result still looks right for both control types.

Only the layout moves into AddRow. Size, MaxLength and Text stay with each panel in the object initializer, and SendCommand is untouched. The field loses its initializer because AddRow supplies the instance.

A test should confirm the label and box appear, MaxLength is 6, the default is "000001", and SendCommand still reads txtMachineID.